On gated and revisit levels, the par-time countdown goes wrong once a run passes a full minute. It seems to use only the seconds part of the elapsed time, so the remaining time jumps back up. The countdown shown in the HUD should reflect the whole elapsed time. The same goes for the time-left check made when a gate is reached.

In StatisticTracker, the time left against a gate record's par is worked out as record.timePar minus elapsed. This happens in two places: the HUD update that writes display.elapsedDisplay.text, and the per-gate logic that plays the CLOCK effect when under 3 seconds remain. The tracker keeps minutes separately from elapsed, so elapsed probably wraps back after each minute. After that point the subtraction ignores the minutes already spent. A long attempt then shows time remaining again, and it could retrigger the clock logic even though par was long blown.

The fix is to subtract the full elapsed time, minutes cast to float times 60 plus elapsed, in both places. The existing clamp to zero stays as it is. I am patching both subtraction sites rather than only the display, because the gate check must agree with what the player sees. A test should run past a minute and assert that the HUD still reads "0:00.0". It should then enter the next gate's collider and check that it still reads zero there too.